The basketball minigame test only checks that horses disappear when John enters the court and come back when he leaves. It never checks cars or bicycles, and it never switches them on before entering, so a broken hide or restore of those groups would pass unnoticed. Meanwhile the world tests cover the same enter/exit behaviour separately, calling the methods directly. I want the full minigame flow to prove that all three groups of vehicles and animals are hidden during the match and restored afterwards.

Right now the minigame test builds `ligarDesligarJohn` with default state and, after pressing E to enter, asserts only that the intro is showing and `cavalos` is inactive. On leaving, it asserts `cavalos` is active again. Because nothing turns the groups on beforehand, the "hidden" check for cars and bicycles would pass trivially even if entering the court never touched them. The world test G9 covers all three groups, but by calling `entrarBasket`/`sairBasket` directly instead of going through `entrarBasket` the trigger component and the real E-key flow.

I want the end-to-end test to be the single place that pins this down. I set `cavalos`, `carros` and `bicicletas` active through the setup callback of `Cena.Montar`, the same way G9 does with `OnOffJohn`. That way both assertions mean something: after the first E press, none of the three may be active, and after the final E press, all three must be active again. I split the combined intro/horses assertion so that a failure shows which part broke.

With the minigame test covering this through the real path, G9's vehicle section duplicates it, so I trim G9 to the pause-menu part of the challenges and rename it to match. The remaining assertions stay as they are: John returns, the game object turns off, the ball becomes kinematic after a short run. The edge case worth pinning down is that exit restores every group to active, not only horses. Whether the restore puts back each group's earlier state or always sets them active is not decided here, because all three start active.